The example host can call only one public method of the compiled axZm class per run. Many methods depend on state that earlier calls leave on the object, so exercising a real sequence means a fresh process and a fresh object each time, and that state is lost. I want one invocation to create the object once, with the same $_GET/$_SERVER setup, and then call several methods in a given order on that same instance, printing each result. If the script dies part way through, report it as it does now. The usage text should describe the new form.

Right now Main splits the arguments into name=value pairs, which go to $_SERVER when the name is all upper case and to $_GET otherwise, and a single list `rest`. `rest[0]` names the method. `Find` resolves it and the remaining entries are decoded as its arguments. After that it runs the class declaration script, adds a stack frame, creates axZm through `Operators.New`, invokes that one method, flushes the output and prints the result as JSON. Because a process gets only one call, nothing that one method sets on the object is ever seen by another.

I need a way to mark where one call ends and the next begins in the argument list. A lone "+" works as that marker. It can't be confused with a name=value pair, it is unlikely to be a real JSON argument, and it is easy to type in a shell. So `rest` becomes a list of lists, starting with one empty list, and each "+" opens a new one. The name=value handling stays as it is and keeps applying to the whole run, which fits, because the superglobals belong to the one page and not to any single call. I considered running the program several times in a row, but separate processes are exactly what loses the object state, so splitting the command line is the right place to do it.

Validation happens before anything runs. If any segment is empty I print the usage text and return 2. That catches no method at all, a leading "+", a trailing "+" and "+ +". If any segment names a method that `Find` cannot resolve, I report the first such name and return 2. Checking everything up front means a typo in the third call does not leave output from the first two behind. Inside the try block the object is created once, and then each segment gets its own parameter array built the same way as before: context first, then decoded arguments, `Arg.Default` for missing optional parameters and null otherwise. After each call I flush the output and print that call's JSON, so PHP echo output and results appear in order.

`ScriptDiedException` still ends the whole run. It flushes, prints "died:" with the status, and the calls after it are skipped. The separate return 0 inside the catch and the trailing print of a single result both go away, since every path now ends at the same return 0. The header comment and the usage string have to mention the "+" form. No other file needs to change.

A test should check four things. Two methods joined by "+" both run on one instance, with a state change made by the first visible in the second. Each result is printed after that call's own output. An empty segment or an unknown method anywhere returns 2 before any method runs. A die in an early call stops the later ones and still returns 0.